The interop wrapper's string getters, such as GetDate, GetTime, GetFilePath and GenerateReportXml, all follow the same noisy pattern. Each declares a local initialised to string.Empty, overwrites it right away with the result of Utils.GetReturnString, and then returns it. The placeholder value is never used, and it makes these thin wrappers harder to read. I'd like these methods trimmed to the essentials across the interop classes, with no change in behaviour for callers.

Each of these getters creates a ResultString, passes it by ref to the native REPORT_* call on _reportObject, and then runs Utils.GetReturnString(nativeValueResult, true) on it. The local string (result or nativeValueRetVal) starts as string.Empty, but that value is always overwritten before the return. Nothing sits between the assignment and the return, so the local is a dead store. Returning the helper's result directly is equivalent. The native call still happens first and still fills the ResultString, and GetReturnString still gets the same arguments, including the true flag. Since the order of operations and what is returned stay the same, I don't expect new edge cases.

I'll apply the same cleanup to the matching wrappers in the sibling interop classes. That covers the section, image and link generateReportXml overrides and getters like GetSourceLocation, GetResourceLocation, GetName, GetAnchorId and GetId, so the pattern stays consistent. While I'm there, I'll drop the [return: MarshalAs(UnmanagedType.LPStr)] attribute on REPORTTEXT_getText. That extern returns void and hands its result back through the ref ResultString, so a return-value marshalling attribute does nothing useful there. For tests, an existing round-trip on date, time, file path and report XML should keep returning the same strings as before, which is enough to confirm the refactor is neutral.